The firmware update's progress reporting borrows the frame-wait delay constant as its percentage scale. It only works because that delay is currently 100. If someone retunes the delay between frames, the progress bar breaks. Progress should always run from 0 to 100, whatever the timing settings are.

In the update loop, after each `WriteUpdateFrame`, the current progress comes from multiplying the bytes sent so far by `WaitBetweenFrames` and dividing by `firmware.Length`. After the final `WaitForStartingBootloaderInMs` sleep, `ReportProgress(WaitBetweenFrames)` marks completion. The comment even admits this is only a percentage because `WaitBetweenFrames` is 100. That ties a timing value to a display scale. Change the inter-frame wait to, say, 50 or 200, and the progress would top out at half, or go past 100. `ReportProgress` on a BackgroundWorker probably rejects values outside 0–100.

The simplest fix is a literal 100 in both places, since a percentage really is a fixed scale. The comment changes to match. I don't see a need for a new named constant, but I'll leave the `WaitBetweenFrames` sleep usage untouched. The integer math still multiplies before dividing, so the rounding stays as it is. A test should confirm that progress ends at exactly 100 and never goes above it for any value of `WaitBetweenFrames`.